The backing field for the PDF utility applet visibility flag in the home page view model is spelled `_isShowPDFutilApplet`, with a lowercase "u". That does not match its public property `IsShowPDFUtilApplet` or the casing of the sibling fields. Rename it so the names line up and the field is easier to find and read.

The home page view model keeps a private bool for each applet's visibility, each exposed through a public property that calls Notify with the property name. Every pair shares casing, such as `_isShowImageUtilApplet` with its property, except the PDF one. There the field is `_isShowPDFutilApplet` and the property is `IsShowPDFUtilApplet`. Behaviour is already correct: the getter and setter use the field consistently, and the notification string "IsShowPDFUtilApplet" matches the property, so bindings work. The only problem is readability and searchability.

I am renaming the field to `_isShowPDFUtilApplet` and updating its declaration plus the getter and setter. I am not renaming the public property. Bindings refer to it by name, and the Notify string has to keep matching it. The field is private, so other references can only be in this class. I still need to check for any other reads of the old field name in the file. No behaviour changes, so a test only needs to confirm that setting the property still raises a notification for "IsShowPDFUtilApplet" and that the getter returns the value that was set.